Some local variable names in the user library selection form no longer describe what they hold. The method that works out where user templates are copied from keeps its result in a variable called `destPath`. The loop that registers Sounds and Textures folders in the registry calls each folder `file` and calls the registry key `sounds`, even when the key is the one for texture paths. The names make the code easy to misread and invite mistakes. I want the names to match their meaning, with no change at all to behaviour.

`GetUserTemplateSourcePath` returns the source folder for user templates. In the development layout that is the manufacturer folder under `userTemplatePath`. Otherwise it is the selected library's folder under `userTemplatePath`. The local that holds this is named `destPath`, and `GetDestinationPath` sits right below it, so anyone skimming the file could mix up the two. I'll rename the local to `sourcePath`. Nothing else in the method changes: same branch on `bDevelopmentFolderStructure`, same `Path.Combine` calls, same return value.

The second spot is the loop over `copyFromFs.GetFolderList(sourceFullPath, "*", SearchOption.AllDirectories, "")`. That call returns folders, yet the loop variable is `file`. Each entry is checked with a case-insensitive `EndsWith` against "Sounds" and "Textures" and then combined with `destFullPath`. Calling it `subFolder` says what it is.

Inside that loop, the registry key variable `sounds` holds whichever key belongs to the current `check`. The key name is built by dropping the last character of `check` and appending "Path". The key is opened with `RegistryHelper.OpenApplicationRegKey`, and the loop continues on failure. It is then cached in `keys[check]`. So for textures, `sounds` actually holds the texture path key, which is misleading. I'll call it `pathKey`, since it is generic across both folder kinds. I thought about splitting it into separate sound and texture variables, but that would add branching for no benefit; one neutral name fits the single code path.

The key variable has to be renamed at every use, or the code won't compile. That covers the declaration, the `ref` argument, the cache store and read, `GetValueNames`, `GetValue`, `DeleteValue` inside its try block, and the final `SetValue(size.ToString("D2"), sFullFolderPath)`. `sFullFolderPath` now combines `destFullPath` with `subFolder`. I'll keep every use of `bLetMeAdd`, `bToAdd`, `size` and the gap-finding logic over the sorted "00", "01" value names exactly as they are. All three variables are locals, so no callers elsewhere are affected. Still, I should check that nothing else in the method already declares `subFolder`, `pathKey` or `sourcePath`, to avoid a clash or shadowing.

Since this is a pure rename, behaviour should be identical. A test around the registry step would pin it down. Adding a library whose source holds Sounds and Textures subfolders should write each full destination path under the next free two-digit value name in the matching path key. Adding again should not duplicate those entries, and removing should delete them. A small check that `GetUserTemplateSourcePath` still returns the manufacturer folder in the development layout, and the library folder otherwise, covers the other rename.